In the shapefile reader, the text writer that writes the "x;y" coordinate lines to the output file is a StreamWriter but is named binaryWriter. This makes it look like binary output sitting beside binaryReader, which misleads anyone reading or maintaining the code. It should be renamed so the name matches what it writes.

The method opens the input through a BinaryReader called binaryReader and wraps the output FileStream in a StreamWriter. That StreamWriter is also called binaryWriter, even though it writes text with WriteLine: each point's x and y doubles are joined with a semicolon. Next to binaryReader, the name suggests the output is binary, which is wrong and confusing. I am renaming the local to streamWriter, which reads plainly as a text writer, rather than switching to an actual BinaryWriter, because the semicolon-separated text output is the intended format.

The variable is used in three places: its declaration, the WriteLine call inside the read loop, and the Close call in the finally block. All three must change together, or the code will not compile. It is a local variable, so nothing outside the method depends on the name. Behaviour stays exactly the same, so an existing output comparison, if there is one, should still pass without changes.